In ExtractJpg, the names for the unmanaged string used to fetch a part's JPEG path are misleading. LibCmp and mLibCmp suggest a library component, but the buffer only carries an image path back from XRDB_GetJpg. This makes the marshalling harder to follow. The names should say what the value is, and behaviour must not change. The same naming cleanup is being done in the other tree-tab classes.

ExtractJpg creates an EXD_UnicodeString and allocates an unmanaged block of its size with Marshal.AllocHGlobal. It passes that pointer to XRGBaseScene.XRDB_GetJpg, using EXRDB_TV_LibElectric when Tab.CurrentState is EXRSMI_sTreeView and EXRDB_TV_LibVendor otherwise. It then marshals the struct back, appends its mData to the StringBuilder and frees the block. The logic is fine, but LibCmp and mLibCmp read like a library-component handle rather than the JPEG path string. The "m" prefix also looks like a member field, which is odd for a local pointer. I will rename them to JpgPath and ptrJpgPath so the struct and its pointer read as a pair.

This is a rename only. The tree-view branch, the single allocation and the free after reading all stay as they are, and no behaviour should move. Doing the rename by hand rather than with a broader rewrite keeps the two XRDB_GetJpg calls, PtrToStructure and FreeHGlobal textually identical apart from the names. That makes a mistaken argument easy to spot. Because the names are local, nothing outside the method depends on them. A test only needs to check that both tree states still return the same path string as before.